A put item response with a null Name throws when it is hashed, even though Equals handles it fine. That breaks put responses put in hash-based collections or compared by hash. Hashing should accept a null Name, just as Info and InterpretAs already do.

Right now GetHashCode in this put item response starts from 17 and folds in Name.GetHashCode() with no null check. Code is added after it, and Info and InterpretAs are added only when they are non-null. So an item whose Name is null throws a NullReferenceException from GetHashCode, while Equals accepts the same item. Now that SiamPutResponse compares and hashes its list item by item, every item's hash gets computed. A response containing a nameless item would then fail just from being hashed.

The simplest consistent fix is to guard Name the same way Info and InterpretAs are guarded: skip it when it is null. I could fold in a fixed value for null instead, but a skipped Name still gives equal hashes for equal items, and skipping matches the existing style. The comment should move up to cover all three nullable fields. A test should hash an item with a null Name without throwing, and check that two such equal items hash the same.